The shared window manager base cannot run a streaming session yet. Setting up a session, automatic reconnect, closing, exit, the window-mode switches, the topology queries and the full-screen menu refresh all throw NotImplementedException, so no protocol can open or close a session through it. A session should open in the user's saved window mode, with no more windows than the protocol supports. It should close exactly once, reconnect on its own when the protocol allows, and let the app quit cleanly. The protocol should receive screen layouts relative to the primary window.

Today every in-session entry point on the window manager base throws. That covers SetupInSession, SetupInSessionForAutoReconnect, CloseInSession, Exit, OnStreamingStarted, CloseAllDialogs, GetProtocolTopologies, RealignWindowOrderBasedOnRetrievedTopologies, IsHighDpiStreamingMode, the EnterFullScreen and EnterSingleWindowMode variants, and UpdateFullScreenMenuText. The plumbing they need is already in the class: _sessionWindows, _protocolManager, _settingsInteractor, _stateManager, _inSessionRouter, _disconnectEvent and _sessionFactory. So I can build the lifecycle out of those. The WSP adapter's DisconnectSession, ShutDown and GetAutoReconnectState also throw today, and Exit and CloseInSession call them, so they have to stop throwing alongside this.

Setup records the topology handler and resets the exit flag. It flips InSession on and SessionFinished off. On the main thread it enters the saved mode, either full screen, full screen on the selected monitors, or a single window, and raises the shown hook. Then it initializes the setup adapter. The auto-reconnect path keeps any windows that already exist and only updates them, so a reconnect does not make them flicker.

Close can be reached several ways: the protocol's disconnect callback, Exit, and possibly more than one callback racing. So I use an int _sessionOpen swapped with Interlocked.Exchange. Only the first caller does any work. A plain bool would let two threads both pass the check. When the user has not asked to exit, I ask the setup adapter for its auto-reconnect state. If reconnect is enabled, a resource is present and a session factory is set, I clean up the adapters, begin the reconnect and build a new session for that resource. The windows stay open for it. Otherwise I raise the disconnect event, close popups, dialogs and all windows, clear the protocol, and flip the app states. Then I route to the workspace status page if a workspace change was asked for, or to the session-ended page. Once exit has been requested, that navigation is skipped.

Exit returns true at once when there is no session or no setup adapter. If the adapter cannot terminate safely right away, Exit only disconnects and returns false, and the app quits when the session finishes. Otherwise it marks the adapter as shutting down, disconnects and shuts it down, and closes the session itself.

For window modes, one helper creates or repositions full-screen windows. It opens one per screen, capped at min(screens, MaxNumberOfScreens), and the cap falls to zero if there is no settings adapter. If CreateSessionWindow adds no window, the loop stops instead of indexing past the list. Windows are closed from the end, and each one first releases its adapter resources by index. Selecting full screen with an empty monitor list falls back to single window mode. After each mode change except re-entering full screen on the selected monitors, the menu is refreshed, which shows the "not on selected monitors" entry only when there is more than one screen, and the topology handler is told.

Protocol topologies are offset so the primary window sits at 0,0, with the first window used when none is marked primary. The protocol can then adjust them further. The protocol's screen order is matched to windows greedily by nearest X/Y distance, and any windows left over go at the end. I match windows to screens rather than reorder the topologies, because window order is what the protocol treats as its screen order. Reading the topologies inside ExecuteOnMainThread only works if that call runs synchronously, which I should confirm. Tests should check several cases: window count and full-screen state for a saved mode against screen count and protocol maximum; that setup initializes the adapter once and raises the shown hook once; the app states; topologies relative to the primary; and realignment following the protocol's order.